The harness's "touch X Y PHASE" command sends a touch with a position and phase but no movement delta. Game code that reads how far a finger moved sees nothing, so drag and swipe steering cannot be driven or tested through the command line. Touches should report realistic movement between calls.

Right now the "touch" case parses X, Y and a TouchPhase and hands Host.SetTouches a Touch with only position and phase set. deltaPosition is always left at its default, so any script that steers from a finger's motion sees a stationary finger. Swipes built out of consecutive touch commands probably depend on this. The race tests now expect a swipe on the Android platform to change the player's lane, and that likely needs the delta.

I will keep the last touch position in a static field on Program. The delta is the new position minus that one, and I store the new position after each call. A Began phase starts a new finger, so its delta must be zero. Without that, a new gesture would carry a jump from wherever the previous one ended. I chose this over adding extra arguments to the command because callers keep the same usage and the delta stays consistent with the positions. A test should confirm that a Began touch has a zero delta and that a following Moved touch reports the offset from it.